When a ray in the collision code crosses both an X boundary and a Z boundary in the same step, the corrected hit position is wrong. Both axes get overwritten, so the reported collision point can end up off the ray. The collision point should be the boundary the ray actually reaches first.

Right now, when hitX is set, I project along the ray to the X boundary and rewrite potentialColliderPosition.z from stepsToX. Then, independently, when hitZ is set, I project to the Z boundary and rewrite potentialColliderPosition.x from stepsToZ. If both flags are true, the second block ignores the z the first block just wrote, and it overwrites the x coordinate the first block relied on. The result is a mix of two different intersection points. It is often not on the ray at all.

The fix is to compute both step counts up front. A missing axis counts as float.MaxValue, so it never wins. Then only one correction applies: the nearer crossing, meaning the smaller step count, with ties going to X. I can leave the single-axis cases alone, because they get the same result as now. I am assuming the direction components are non-zero whenever their flag is set, since the division already relied on that. A test should cast a diagonal ray hitting a corner-adjacent collider where the Z crossing comes first. It should check that the position lies on the ray at the Z boundary.